When the hero kills someone with his gun, nothing is counted. The Kills total, the per-scene mission counters, the boss-killed flag and the mission rewards only move for kills by a blast. So shooting a boss dead neither marks it killed nor pays its mission. A gun kill by the hero should count exactly as a blast kill does, but it must not count as a barrel kill. Boss rewards must still be paid only once. Kills made by other people's guns must count for nothing. Without this, players cannot finish gun-based missions.

Today the gun subtracts the hurt from the person's life and calls person.Die() once life is at or below zero. Nothing else happens. All the bookkeeping sits inline in the explosion code, under the check that whoShoot is named "Player" and the hit person's life is at most the damage. That block raises Kills, then walks per-scene counters such as Tasks1_4, Tasks1_6 and Tasks2_8. Each counter rises only while below its goal, and MissionComplete fires on the step that reaches the goal. A boss kill also writes "Boss" plus scene minus 2 as 2. None of this runs for a bullet, so that is the gap.

I don't want a second copy of that long block in the gun. I will lift it out of the explosion into one static entry point. The explosion and the gun both call it, passing the owner, the collider hit, the source's name and the damage. The gun calls it only when its owner is named "Player", just before Die(). People shooting people therefore still count nothing. The barrel-kill counters probably key off the source name, so a gun kill should fall through those branches untouched. I need to confirm that check once the code is shared.

The edge cases are these. A boss is counted once because its counter is already at goal on a second kill. A shopper kill should raise Kills and the scene's ordinary counter but leave the barrel counter where it was. The hero is the only one whose kills count.

The tests should pin all of this down. In level 6, with Boss4 at 1 and 1000 money, shoot a spawned boss dead. Then Boss4 should be 2, Tasks4_8 and Kills should both be 1, and after a short run money should be 2500 with the "Mission 8 complete" toast. Killing a second boss must leave money at 2500. In level 4, with Tasks2_5 preset to 2, shooting a shopper should give Kills 1, Tasks2_3 1 and Tasks2_5 still 2. Then one spawned shopper with its weapon child active is aimed at another and kills it. Kills and Tasks2_3 must stay at 1.